The event-args class nested in PostProcessItemControl is named PostProcessDataChangedEventArgts, which is a misspelling of "EventArgs". The typo leaks into the public PostProcessDataChanged event signature, so every subscriber has to spell it wrong too. It looks sloppy and is easy to mistype. The class should carry the conventional EventArgs spelling, and the control and all code that handles its data-changed event should keep compiling and behaving exactly as before.

Today the control declares a nested class PostProcessDataChangedEventArgts deriving from EventArgs, with a single NewData property of type PostProcessData. The PostProcessDataChanged event is typed as EventHandler of that class. The control raises it in three places, each time building a new instance with NewData set to this.Data. Two of those raises check the event for null first. One, inside a handler body, does not, and I am leaving that unchanged because it is outside this fix. The misspelling is the only problem. It is purely a naming defect, but it is part of the public surface of the control.

I am renaming the class in place to PostProcessDataChangedEventArgs and updating the event declaration and all three construction sites. I considered keeping the old name as an obsolete subclass or alias for compatibility. The type is nested in a UI control, so its consumers are probably all inside this project, and a clean rename is simpler than carrying a shim. The members, the base class and the raise logic stay identical, so behaviour does not change.

Anything outside this file that names the old type also has to change. Handler method signatures, XAML code-behind and any explicit EventHandler<...> declarations all fall in this group. I will search the solution for "EventArgts" to catch every reference, including occurrences in other classes that may share the typo. A successful build is the main check. A small test could subscribe to PostProcessDataChanged, trigger a data change, and assert that the args received are the correctly named type with NewData equal to the control's Data.